In the product promotion form, typing a quantity such as "1,5", or a number too large for the field like "40000", crashes the screen with an unhandled exception. Such input should be refused with the same friendly alert and focus return used for zero.

The quantity validation first rejects empty text, then calls short.Parse on the box's text and compares the result to zero. The comment assumes that once the text is non-empty, Parse only ever sees typed digits. That assumption is wrong. A decimal like "1,5" is not a valid short, and "40000" is beyond the range of short, so Parse throws before any alert can show.

I am switching to short.TryParse and treating a failed parse the same way as zero. The existing MensagemAlerta message, the textBox.Focus call and the false return all stay as they are. A separate message for bad input would be clearer, but this keeps the change small. Tests should check that "0", "1,5" and "40000" each return false without throwing, and that a value such as "5" passes this check.